The data-access code for saving, editing and deleting debarred entries casts the same command object to DbCommand on every parameter call and on the execute call, even though the object needs no conversion. The noise makes a long run of parameter bindings hard to read and review. The same pattern, casting values to a type they already have or convert to implicitly, appears across the DAL. I want these needless casts gone so the code reads cleanly, with no change to what is sent to the stored procedure or how it runs.

The method builds a command for Billions..Sp_LDIncentiveFunctions. For "Save" it binds FunctionType as DEBENTRY. For "Edit" it binds DEBENTRYMODIFY and puts a placeholder PAN in place when panNumber is blank. For "Delete" it binds DEBENTRYDEL. It then binds about thirty input parameters from vDebarredParam, from FirmNumber_IN through remarks_IN, and calls ExecuteNonQuery. Every one of those calls wraps objCmd in a (DbCommand) cast. That includes the AddInParameter calls inside the action branches and the final execute.

The casts do nothing. objCmd is assigned straight from _objDb.GetStoredProcCommand, and AddInParameter and ExecuteNonQuery take a DbCommand. So objCmd is probably declared as DbCommand already, and the cast is an identity conversion. It makes no runtime check and does not change which overload is chosen. Before I remove them I will confirm the declared type of objCmd. If it turns out to be object or some interface, dropping the cast would stop the build, and the right fix would be to change the declaration, not to keep the casts.

I prefer plain removal to the other options the code hints at. I could introduce a local typed variable, or wrap the bindings in a helper. Either would change the structure of a method whose only problem is noise. Stripping the casts keeps every parameter name, DbType and value expression exactly as it is. That includes the pincode conversion, which sends 0 when the string is empty. It also leaves the branch logic and the FunctionType strings alone, so a reviewer can confirm quickly that only the casts went away.

The same cleanup applies in other DAL files, and there I have to be more careful, because some of those casts are not identities. Dropping (Int32) from a Convert.ToInt16 result assigned to ArrayBindCount relies on the implicit widening from short to int. The comment there notes that Convert.ToInt16 still throws above 32767 entries, so that limit stays. Dropping (double) before Convert.ToInt32 when calling getPoaDivAllocation relies on an implicit int-to-double conversion, and dropping (int) before Convert.ToInt16 in getEmailregister relies on short-to-int widening. Those removals are only safe if the target methods have no overload that would now match the narrower argument type better. I still need to check the signatures of getEmailregister, getPoaDivAllocation and getBeneficiaryDivAllocation. The last one matters because the type of tnStartratio decides whether removing (double) is a no-op or a change in resolution. Removing the DbConnection casts on gcConn, the DbCommand cast on Orcmd, and the (string) casts on gcErrormessage likewise depends on those members already having types that expose State, Close, CommandText, ExecuteNonQuery, or string directly.

The behaviour around the edges should not move. The Edit branch still fills a blank PAN, the pincode fallback still applies, and the try/catch still turns any exception into the method's result. Nothing here touches the case where UserAction is none of the three handled values. This cleanup is deliberately not the place to change it, and I won't describe it as intended.

The main check is that the solution compiles with no new warnings. Beyond that, a test should run Save, Edit and Delete against a command double and assert the same FunctionType value for each action. It should check that the full parameter set goes out with the same names, DbTypes and values, that the pincode is 0 when empty, and that the PAN placeholder is used on Edit when the PAN is blank. For the other files, tests should confirm the ArrayBindCount value, and that the dividend and email-register calls still reach the same overloads with equal argument values.